Two small cleanups in the hub's package-listing code. One method returns a list that is copied into a new list a second time for no reason. In the package-building method, a local variable name is misspelled. The goal is tidy code with identical behaviour.

AplicarInicioFimDevolverRegistos ends by calling ToList() and then ToList() again on the result. The second call only allocates a fresh copy of a list that is already materialised. Dropping it leaves the same contents and order, and the caller gets a list either way, so the return type it consumes is unaffected. Next to that, the method that builds Domain.Pacote objects stores them in a local called "pactoes", which is a typo for "pacotes". I'm renaming it in both places: where it's declared and where it feeds the final Distinct().ToList().

Neither edit changes behaviour. The filter on Apagado and SistemaCliente still runs. The Distinct call still depends on how Pacote defines equality, which the existing comment already points out, and I'm leaving that alone. There's nothing new for a test to cover, but the current tests for both methods should pass unchanged.